A calculated field set up through CalculatedFieldSettings does not produce usable numbers in the rendered pivot today. For example, a "PerUnit" field with the formula "Sum(Amount)"/"Sum(Units)", placed as the value field, should show each cell's aggregated Amount divided by its aggregated Units. That should hold at every level, grand totals included, and honour the field's FormatSettings (e.g. N2). Pivot reports depend on ratios like this, and a total must be the ratio of the totals, not a sum of per-row ratios. Exporting a report with more than one value field as a native pivot should also keep every value field, each with its own summary type.

The engine copies each calculated field setting into the calculatedFields lookup and keeps its Formula as ActualFormula. GetCalculatedFieldValue later puts aggregated numbers into the formula text and evaluates it. Where those numbers come from matters. If nothing records which Type(Field) tokens a formula uses, or which field positions they aggregate over, the substitution has nothing to work with for a field that only exists in settings. Also, the calculated field's name is never added to Fields. The field list then has no entry for it, so a value field named "PerUnit" cannot resolve.

So while building the calculated field inputs, I'll add the name to Fields when it is missing, so it gets its own position. I'll also parse the formula for Type(Field) tokens, optional quotes included. Each token over a known field is stored in calculatedFormulas with its aggregate type and that field's index. For "Sum(Amount)"/"Sum(Units)" that gives Sum over Amount and Sum over Units. I match the whole token, quotes and all, so the substitution replaces exactly the text that appears in the formula. I filter to fields that exist so a stray function-like token doesn't point to index -1. Using the existing regex cache from UpdateCalcExpressionInfo is another option. But that cache is created and dropped around edits, and I want this lookup filled at build time whatever the edit state. Still, the pattern I use should agree with what that cache expects, and I need to check that.

Edge cases come next. A name that is already in Fields must not be added twice, hence the Contains check. Re-running the build overwrites the entry for a name, so it doesn't add to it. Totals must be computed from the aggregated inputs, not by summing child ratios. OnCalcOperation, which handles a calculated field that is added or edited later, should probably follow the same registration path. I'll look at whether it rebuilds through this code or needs the same treatment.

For the tests, the Sale model needs a Units property, and every sample row gets a unit count so the divisions come out clean. The new test drops the second row field, which leaves Country on rows and Year on columns. It swaps the value field for "PerUnit", adds the calculated field setting and an N2 format, and checks the body rows after skipping the header. The expected strings are worked by hand. France is 100/4, 50/1 and 150/5. Germany is 50/5, 5/1 and 55/6, which is 9.17. The grand totals are 150/9, 55/2 and 205/11, which are 16.67, 27.50 and 18.64. The grand totals are the real check that totals divide sums and don't add up ratios.

With Units in the data, I'll also extend the export test to cover more than one value field. It adds Units with SummaryTypes.Max beside the Sum of Amount. With two values the exported pivot should carry the values sentinel as a column label after Year. Its value summaries should be Sum and Maximum in that order.

The rest stays pinned. The sheets are named PivotTable and PivotData, the row labels are Country and Product, and the data sheet still holds 100 at row 2, column 4. Whether the exporter already handles several value fields still needs a look, since this test will fail if it doesn't.